In UpdateDecks, the local copy of the deck data is named `decksDatas`. The name does not say what the list holds by the time new decks are added: the decks that have no UI row yet. Rename it so the reconcile logic reads clearly, with behaviour unchanged. This matches the naming cleanup in the other UI views.

UpdateDecks copies UrbanCollections.Instance.GetDecks() into a local list. It walks the existing DeckUI rows and removes each row's deck from that copy when the copy contains it. Rows whose deck is missing go into decksToClean. Whatever is left in the copy is passed to AddDeck. So after the first loop the list no longer mirrors the data. It holds only the decks still waiting for a row, and "decksDatas" hides that. I'm renaming it to remainingDecks, which describes the list at the point it is used to add decks.

This is purely a rename of one local variable. The Contains and Remove calls and the foreach over new decks keep the same order and logic. Nothing outside the method refers to the local, so nothing else has to change. The same kind of rename is going through FriendsView, DeckLine and DeckFormatsPopup. Behaviour should be identical, so existing deck-update tests, if there are any, should still pass. A test worth having would check that a deck already shown is neither duplicated nor removed, and that only new decks get a row.